The reporting viewer code no longer compiles cleanly. It imports namespaces it doesn't use, or that no longer resolve. The name DSDetails is probably ambiguous between two imported namespaces. The PDF viewer factory is reached through a namespace it doesn't live in. The file should build again and always use the Datastore DSDetails type. Opening a stored report as a PDF in the viewer should work as before.

The viewer saves the report with asposeHelper.SaveAsPDF to ReportingSettings.ReportingPath plus GUIConfiguration's ReportingPath plus the document key and ".pdf". It then sets viewer.PDFsystem from a fully qualified call into Velneto.LandeTor.r2Common.Peripherals.PDFViewerFactory. That factory probably belongs to Velneto.LandeTor.r2Common.Reporting, the namespace this file is already in, so I'll point the call there. The Open and GetControl calls stay as they are.

The usings for Exceptions, IW16.Routing and Cache.Configuration appear unused or no longer resolve here, so I'll drop them. I'm not sure which imported namespace clashes over DSDetails. Rather than guess and remove a using that other code still needs, I'll add an alias that pins it to Velneto.LandeTor.Datastore.DSDetails. The other viewer and shell files need the same kind of cleanup and aliases, for example DSDetails, LogManager and PatientHistory.

The private Hashtable field printedDocuments looks like dead state. Before deleting it, I need to confirm nothing in the file reads or writes it. That matters most in the store-and-distribute method, which marks grid rows as printed. I'll leave the System.Collections import alone unless nothing else in the file needs it.

There is little logic to test. The build itself is the main check: no ambiguous-reference errors and no missing-namespace errors. A quick manual check should show that opening a stored report still creates the PDF viewer and loads the saved file. Tearing the viewer down should still set PDFsystem to null.